In the participant list, the invite row and invited-family-member rows can only be acted on by tapping the whole row, and nothing on screen says that the row is tappable. In editable mode, these rows should show a visible button labelled "Invite" for the empty invite row and "Edit" for an invited family member. The button should do the same thing as tapping the row.

Right now GetView binds the name, the details and a remove button. It marks the row clickable only when `_editable && familyRow`, where familyRow means the item is null (the invite placeholder) or an invited family member. It wires OnFamilyRowClick to the whole view. Views get recycled, so each handler is detached before it is reattached. I'll look up a new button in the row layout. It is visible under exactly the same `_editable && familyRow` condition, and its text comes from a string resource: invite when participant is null, edit otherwise. It hooks OnFamilyRowClick with the same minus-then-plus pattern, so a recycled view never gets two handlers. I'm reusing the existing handler rather than writing a new one so that the button and the row stay in step. That handler probably works out the participant from the view's position or tag, so I need to check that it still resolves correctly when the sender is the button.

The row layout needs the new button, and the string resources need the invite and edit text. Read-only mode and non-family participants must keep the button hidden. A UI test should check the button label on the placeholder row and on a family row, and check that pressing it opens the same screen as tapping the row.